The method that lists BBS categories for the mobile client is hard to read and review. Its locals have misspelled or meaningless names, such as the column-type variable, the join builder, the loop variable and the rights bit vector. The posting-permission check tests bare numbers (32768, 2, 32) against the rights bits, so a reader cannot tell which rights grant posting. Please make this code self-explanatory while keeping its behaviour exactly the same: the same SQL, the same filters, the same HasAdd and EnableClick results. The request parameter key clients send must not change.

The method reads an optional "columType" parameter with an "as string" cast into a local that carries the same misspelling. It maps "1", "2" or "3" to a TypeID prefix filter and builds a SELECT. The FROM part is a join of CRM_BbsColumn with FunCRM_GetEmployeeBBSRigth, plus a CRM_Employee join in the essence edition. For each returned BbsCategoryInfo it fetches a BbsRightType through RightManager, wraps it in a BitVector32, and sets HasAdd and EnableClick. Nothing here is functionally broken. The problem is that the names hide what each piece is for.

I want to rename the locals and leave the logic as it is. The column-type local becomes columnType. I keep the dictionary key "columType" exactly as it is, because clients send that key and renaming it would stop every filter from matching. I update the comment that names the local so it still describes the code. The join builder, buildAppedJoin, becomes fromClause, since it is what fills the {2} slot after FROM. The loop variable ss becomes category, and bitInt becomes rightBits.

For the join literal I switch AppendFormat to Append. The string has no format placeholders, so Append does the same job and makes plain that no formatting is intended. The composite format call that builds sbSql stays. It still receives filterSql, the columns, the FROM builder, columnAppend and the essence filter in the same positions. The generated SQL therefore does not change, including the TOP 10 in the essence edition and the rights condition for non-admins.

The most useful change is in the posting check. The comment already says the BitVector32 int indexer tests a mask, so rightBits[32768] tests bit 0x8000. I replace the literals 32768, 2 and 32 with casts of BbsRightType.Master, BbsRightType.Manage and BbsRightType.CreateArticle. Those members read as exactly the rights that should let someone post. This only keeps behaviour if the enum values really are 32768, 2 and 32, and I still need to check that in the BbsRightType definition. If any member were a combined value rather than a single bit, the mask test would also behave differently, because the indexer requires every bit of the mask to be set. I prefer the enum names over a set of local constants, because the type already carries the meaning and a second copy of the numbers could drift from it.

The edge cases stay as they are. A non-string columType value still leaves the local null, so no prefix filter is chosen. An admin still skips both the rights check in SQL and the bit tests. Categories with NeedAudit still get "[审]" appended to their names, and only rows with SonNumber equal to 0 become clickable. RightManager is still created once per row. That is worth a later look, but it is out of scope for a rename.

A test should cover the things the renames could quietly break. It should send columType values "1", "2", "3" and one unknown value, then check the TypeID filter applied in each case. It should build rights values with exactly one of the Master, Manage or CreateArticle bits set and confirm HasAdd is true for each. It should also check that HasAdd is false for a non-admin with none of those bits. Comparing the generated SQL text before and after, in both editions, for both admin and non-admin users, would confirm that the FROM clause and the column list are unchanged.